The evaluation code branches on `setupAuswertung.Auswertungsart` by comparing it against the bare integers 0, 1, 2 and 3. Readers have to guess or look elsewhere to learn which scoring mode (Teiler, Ringe, Ringe with tenths, unknown) each number stands for, and the intent is easy to misread or mistype. I want these checks to name the scoring mode they test. They should use the result-type names the project already uses, so the code reads clearly and stays consistent if the numbering is ever looked up or extended. Behaviour must stay exactly the same.

Right now the code reads the scoring mode from `setupAuswertung.Auswertungsart` and compares it with literal numbers in several places. The sub-series sum block is skipped when the value is 1, and one comment already says "Teiler mode (1)". Both ranking sections sort by the `Gruppe` string, or by the club sum, when the value is 1. `GetSErgebnisFeld` maps 1 to "Teiler", 3 to "RingeSerieZehntel", and both 2 and 0 to "RingeSerie". None of this is wrong, but the meaning of each number only shows up in scattered comments and in the field names it picks.

The project has an `ERGEBNIS_TYP` enum with members TEILER, RINGE, RINGEZEHNTEL and UNKNOWN. The clean fix is to cast `Auswertungsart` to `ERGEBNIS_TYP` at each comparison and test it against the named member. I could instead change the type of `Auswertungsart` on the `IEntityReportsWMLight` entity to the enum. That would touch the entity interface, its storage and whatever loads it, which is far more than a readability fix needs. Casting at the call sites keeps the fix inside this file.

Correctness depends on the enum's underlying values lining up: UNKNOWN = 0, TEILER = 1, RINGE = 2, RINGEZEHNTEL = 3. I still need to open the enum and confirm this before relying on it. If any value differs, the behaviour silently changes. The worst case is the Teiler checks, because they control ranking direction. A value outside 0–3 cast to the enum simply matches no member, just as it matched no literal before, so `GetSErgebnisFeld` still returns the incoming `sErgebnisFeld` unchanged. I also need to check that `ERGEBNIS_TYP` is reachable from this namespace without a new using directive.

Nothing else should need to change. A test should pin the mapping in `GetSErgebnisFeld` for each of the four modes plus one out-of-range value. It should also check that Teiler mode still sorts participants by `Gruppe` and clubs ascending by sum, while the other modes keep their existing order.